Constructing StateParams from text with the wrong number of ';'-separated fields, such as only four, currently succeeds silently and leaves the object half-filled with defaults. Only text with all ten fields, as ToString writes it, should read back. Anything else should fail with the same Exception as other bad input, so malformed state text is caught.

The constructor splits stateInfo on ';' and fills the ten properties inside a block that probably runs only when the count matches. The successfulParse flag, however, is set after that block closes, still inside the try. So a string with too few or too many fields skips every assignment and still counts as a successful parse. The Exception that follows never fires, and the caller gets an object full of default values. Null or empty input and conversion errors already fail correctly, because they either skip the flag or jump to the empty catch.

The fix is to set successfulParse only as the last statement inside the assignment block, after Sync is read. A wrong count then ends in the existing single Exception, and no new error path is needed. I also update the summary comment so that it lists a different number of fields as a failure case. A test should check that a full ten-field string reads back identically through ToString, and that a four-field string throws exactly Exception.